When two adjustment orders are created within the same second, the lookup that reads the newly created order back inside the transaction can return the wrong row. RefNo is built from Unix seconds, so it is not unique. Both the creation path and the path that sends the email work from whatever row comes back, so the wrong order can be used or reported. The read-back should always return exactly the order that was just inserted, even when several are created in the same second.

Both places that create an adjustment order insert an a_adjustment and then run "SELECT * FROM a_adjustment WHERE RefNo = @RefNo" on the same transaction. They take the QueryFirstOrDefaultAsync result as selectedAdj. The comment near the RefNo construction says the value is "ADJ-" plus Unix seconds, so two orders raised in the same second share a RefNo. Another caller's row may already exist with that value. Depending on transaction isolation it may also be visible. QueryFirstOrDefault then quietly picks one, and the later steps, including the AdjustmentId used for the email in the second path, may act on someone else's order.

I would rather not make RefNo unique in this change. Its format is probably seen by users and other code, and changing it reaches well past this file. The identity column is unique by definition, so I'll filter on AdjustmentId and pass adjOrder.AdjustmentId in both places. The catch is that this depends on adjOrder.AdjustmentId already holding the generated key after the insert. I still need to check the insert call just above each lookup to make sure it writes the new identity back onto adjOrder. If it leaves the property at its default, the query returns null or the wrong row. I'll also update the three comments that say the read-back is by RefNo.

A test should create two adjustment orders with the same RefNo. It should then check that each path reads back the row with its own AdjustmentId, and that the email path gets the id of the order it just created.